The accounting domain enums now use English member names: account type, nature and category, and the ledger transaction status that is now a voucher status. The chart-of-accounts list view model in the Finance desktop area still refers to the old Turkish member names, so the desktop project no longer builds. It needs to build again, and the Turkish labels users see must stay the same. Separately, typing in the search box on this page should find accounts by part of their code (such as "120") or their name. Users look accounts up that way.

This view model depends on the domain enums in three places. The first is the exact-balance query, which sums ledger lines whose transaction status is Posted. The second is the defaults for a new account: type KasaBankaHesaplari, nature Borc, category DonenVarliklar, level 1, posting allowed, active. The third is the three switch helpers that turn AccountType, AccountCategory and AccountNature into Turkish display strings. The domain now exposes VoucherStatus for ledger transactions, and the reconciler in the audit services already filters on VoucherStatus.Posted. The account enums have English members such as ASSET, LIABILITY, DEBIT, CREDIT, CURRENT_ASSETS and OFF_BALANCE_SHEET. Every old reference here now fails to compile.

I'm keeping each display string exactly as it is and only swapping the enum member it is attached to. Users see "Varlık", "Borç", "Dönen Varlıklar", "Nazım Hesaplar" and the rest, and none of that should move. The old type mapping had StokHesaplari showing as "Borç", which reads wrong. With the new names the pairing becomes LIABILITY to "Borç", which is what the label always meant. FaaliyetGiderleri maps to OTHER_EXPENSES and still shows "Giderler". I'll check that this is the intended counterpart and that no closer member exists, because the category enum may have more members than the nine I map. Any unmapped member still falls through to ToString(), so at worst the user sees the English identifier rather than an error. For new-account defaults, the old Turkish members translate directly to ASSET, DEBIT and CURRENT_ASSETS.

The balance query keeps its shape: no-tracking, only posted transactions, grouped by the account's AccountCode. Only the status enum type changes. I won't add the deleted or date filters the audit reconciler uses. That would change which balances the list shows, and this work is a rename, not a change to what counts toward a balance.

On search, I could try to make the base list page's generic search work for accounts. But the base class already exposes a per-entity filter hook, and the cleaner move is to override it here with a filter on Code or Name containing the search text. That stays a server-side IQueryable expression, so paging and counting in the base class still run in SQL and nothing gets loaded into memory. I'm putting it in the data-loading region next to GetBaseQuery, since the two work together.

Some edge cases need care. Case sensitivity of Contains depends on the database collation, so a lowercase search for a Turkish name may behave differently across providers. I'll check what collation the column uses. If Name can be null, Contains on it translates to SQL that simply doesn't match, which is acceptable. I also need to confirm that the base class only calls the hook for non-empty text, and whether it trims the input first. If it doesn't, a stray space could make the filter match nothing.

Other code that switches on the old enum names, such as reports, posting services and seed data, is probably being updated alongside this and needs a compile pass. Tests should pin the three label helpers: ASSET gives "Varlık", LIABILITY gives "Borç", CREDIT gives "Alacak", and OFF_BALANCE_SHEET gives "Nazım Hesaplar". They should also check that a new account defaults to ASSET, DEBIT and CURRENT_ASSETS, that searching a code prefix or a name fragment returns only matching accounts, and that the balance query only counts posted vouchers.